Word lists show a name, an icon and their words, but have nowhere to hold a short description. Screens that present a list also need its unknown, known and uncertain counts as display text with a matching action label. An uncertain count of zero should show nothing, so each screen does not have to rebuild these strings itself.

Today the WordList constructor takes a name, words and an optional icon name. It exposes Unknown(), Known() and Uncertain() as word sequences that filter through UserSession.Knowledge. Any caller wanting a number on screen has to count and format these itself. I'll add a Description property and an optional trailing description parameter, defaulting to null. Existing callers that pass only name, words and icon then keep compiling unchanged.

For the counts I'll add string helpers and tuple helpers. The tuples pair each count with a verb: "learn" for unknown, "knew" for known, "uncover" for uncertain. For uncertain, Unless("0") blanks a zero count, and the label is blank too when the count is blank, so a zero gives two empty strings. I'll note that in the doc comment. A test should pin that case, and also check that nonzero uncertain counts and zero unknown or known counts still come through as digits with their labels. The virtual Unknown/Known/Uncertain overrides in subclasses still feed these helpers. Calling CountUncertain twice re-enumerates the words, which is acceptable for small lists. The views that show these counts probably need updating to use the helpers.